Converting materials locally, and adding textures, misbehaves in several ways. If a texture conversion fails, the toolkit still goes on to run the pipeline conversion on the selected scenes with stale or missing textures instead of reporting "Conversion failed." Sometimes the pipeline conversion never starts, or starts twice, after all texture conversions finish. A scene whose path the server stores in mixed case can appear twice in the scene list or be dropped from it. Two texture additions run close together can miss checked-out scenes. Each of these should instead give a correct, deduplicated scene list and a reliable outcome.

TextureConvertProcess_Exited runs once per texture conversion process. It bumps a plain uint counter with ++ and starts the pipeline convert when the count equals _textureConversions.Count. Process Exited events can arrive on different threads, so two exits may read the same value and one increment is lost. The count then never reaches the total, or two handlers both see the final value. I am switching the field to int so I can use Interlocked.Increment and compare its returned value: exactly one handler sees the total. The handler also never checks exit codes. In that last handler I want any non-zero ExitCode among _textureConversions to call AbortConversion and return before the pipeline process is built.

The scene bookkeeping mixes case handling. When removing stale scenes, requiredScenes is an ordinary set built from DatabaseScenes, and the local scenes are then added to it. So a path that differs only in case from a SceneViewModel's Filepath probably makes that scene look unrequired. I will build it as a HashSet with StringComparer.InvariantCultureIgnoreCase rather than lowercasing everything by hand, because the original casing is still wanted for display. When adding scenes, existingScenes is built from lowercased Filepaths but looked up with the raw path. A mixed-case path never matches and gets added again. Lowercasing the lookup key fixes that and matches how the set is built.

_locallyModifiedScenes is replaced with an empty list first and then filled while each checked-out scene loads, which can be slow. A concurrent addition that reads the field in that window probably sees a non-null but partial list and treats the scenes as already loaded. I will fill a local list and assign the field only once it is complete. Whether every read of the field is under _locallyModifiedScenesLock still needs a look, but publishing only a finished list avoids the partial view either way.

Tests should cover three things. A second AddTextures started while the first is still loading a checked-out scene must still see that scene, and each texture's LocalScenes must list both checked-out scenes. The mixed-case stored scene must appear exactly once in Scenes. When a texture source file is missing, the texture conversion fails, so ConvertLocally must report "Conversion failed." even for a scene that would otherwise convert.